Opening a DGN EC repository connection at the location "|" fails with a "location should not be empty" error. A bare separator, with no file and no model, should mean the active model, just like an empty location, "ActiveModel" or "::". Callers that pass a cache or model through the extended parameters should be able to write those locations as "|DgnCacheP_as_IntPtr" and "|DgnModelRefP_as_IntPtr". These follow the normal "file|model" form, and the model part matches the extended-parameter key.

ParseAndPartiallyValidateLocation first returns early for the special active-model forms. Otherwise it calls ECRepositoryConnectionHelper.ParseLocation to split the location into filePath and modelName. It throws FailedToOpenException with ExceptionLocationShouldNotBeEmpty when both parts come back empty, and throws CannotOpenDesignFile when a named file does not exist. So "|" splits into two empty strings and is rejected, even though an empty file and an empty model plainly mean "use the active model". I remove the both-empty check. An empty file with an empty model then falls through to active-model handling, and the file-existence check is unchanged. I keep the rest of the parsing as it is rather than adding "|" to the early-return special cases.

The cache and model location constants become "|" plus their extended-parameter key, so they now parse as an empty file with a model name. Under the old values "DgnCacheP" and "DgnModelRefP", ParseLocation probably read the bare word as a file path. Code that matches modelName against these names, and any callers using the old strings, still need a look.

I update the doc comment to match. Tests should pin down four things:
- "|" opens the active model.
- The "|DgnModelRefP_as_IntPtr" form works when the model pointer is passed as an extended parameter.
- The "|DgnCacheP_as_IntPtr" form works when the cache pointer is passed as an extended parameter.
- A missing file still raises CannotOpenDesignFile.